The import business layer no longer builds against the reworked data layer and its neighbouring business layers. The data access object it calls has been renamed and reshaped. Several registry methods it uses have new names. Control operations and menus now carry an import id. Class link types are compared as integers, and the import strings now live in their own resource group. Import listing, saving, deleting, running and run recovery need to work again against these new surfaces, with no change in behaviour for users. The class also has to accept being split across files.

Today ImportBL reaches its storage through DataLayer.ImportDL. It filters with GetByFilter, and it saves with separate Insert and Update calls chosen by IsNew. It logs run problems through overloads of LogImportRunLog and updates runs with Update(importRun). Around that it calls registry members that the other layers have since renamed or dropped. These are ControlOperation.Delete, Menu.Delete with a MenuType.Import argument, ImportRole.Save and JobStep.IsImportUsed. It also sets ObjectId on control operations and the misspelled OwenrId on menus. None of these names exist any more, so the file is the thing blocking the build. The same move is under way in ExportBL and ClassDefBL, which also become partial and switch to renamed data access members.

The need is mechanical but wide. I do not want to change what an import does. I want each call to point at the member that now does the same job. For saving, the data access object exposes a single Save, so the IsNew branch stays only for what follows it. On an existing import the stored control operations and menus are cleared and rewritten from the entity. The registry already offers DeleteByImportId for both, and Delete(trans, id) uses that same pair. Using it in Save as well means the import id is the one key for that cleanup, which fits the new ImportId property on control operations and menus. Role assignment moves to ImportRole.SyncRoles. The "used by a job" guard before deletion becomes JobStep.HasJobDependents.

The smaller edits follow from other types. ClassLinkType on the column's class definition is now probably an integer, so the Enumeration check needs an int cast to keep the same comparison. Format names, the error text with its unknown-code suffix, and the run progress prefix move under Resources.ImportTexts. The class becomes partial like its siblings, probably so that some members can live in another file. That keeps the sealed modifier and both base types.

The risky part is matching old data-layer calls to new names. Several of the new names do not obviously describe the old operations. These include the one ChangeEnabled now lands on, the target of the run-log writes in the XML parser and the notification catch block, and the target of RevertOriginalaccounts. I have to open ImportDataAccess and confirm that each chosen member really does what the old call did before I wire it in. Delete also worries me. The new DeleteImport takes only the id, while the old Delete took the surrounding transaction. I need to check how it joins the transaction that has already removed the control operations, menus and roles. Otherwise a failure afterwards could leave a partial delete.

Edge cases I want to keep intact are these. The XML parser still logs a missing attribute or node and drops that row, while the row still counts toward FileRowCount. RemoveLinkedIds still does nothing unless both lists are non-null and non-empty. The class-definition clearing loop still repeats while affected rows come back. RecoverImportRunStates still drops each run's temp table in an admin transaction and then marks the run Cancelled. I also need to check that the new call behind GetStartedImportRuns returns only started runs. Otherwise recovery would cancel finished ones.

For tests, the build itself is the first gate. Beyond that, I would save a new import and an existing one and check that the control operations and menus come back carrying the import id. I would delete an import that a job step uses and expect the resource 257 error. I would run a CSV and an XML import with a bad XPath and check the log entries and FileRowCount. Finally I would simulate a started run at startup and see it end Cancelled with its temp table gone.